On NY3 projects, changing the LVR switch leaves the LVR voltage option as it was. The voltage setting stays editable while LVR is off, and a stale voltage can stay selected. Switching LVR should enable or disable the voltage option and reset it when LVR is turned off.

This model's constructor fills RuleTable_OnValueChange with a rule per ItemType, for example Toggle, OneWire, OneWireInput, Oky2Select and PIN_Debounce. ItemType.LVR has no entry, so a change to the LVR value triggers nothing. The option rules already have OPTION_LVRRule, and I'm adding OPTION_LVRVoltageRule. It enables LVRVoltage only when LVR is On, and otherwise resets the value to VoltageType.预留空间. Nothing calls it on a value change yet, so I need an NY3PERule_LVRChanged rule class registered under ItemType.LVR, following the pattern of the other entries.

The rule class probably needs to run OPTION_LVRRule before OPTION_LVRVoltageRule, as the new comment requires. I should check how the sibling rule classes reach the project's option. I'm not sure the switch comparisons agree: this code uses SwitchType.ON in one place and SwitchType.On in another, and I still need to check which member exists. A test should toggle LVR off and expect LVRVoltage to be disabled and reset. Toggling it on again should enable LVRVoltage.